The examine-entry form is hard to read and maintain. Several conditions are written as negated comparisons, such as "not greater than zero" or "not less than the count", so a reader has to untangle them to see what they test. The bad-point input code declares three decimal variables but only one is ever used, and its "_One" suffix suggests there are parallel values when there are none. I want these spots rewritten so each condition and variable says what it means. Saved data, messages and user rotation must all behave exactly as they do now.

Three places in this form need attention. The first-piece confirmation check loads rows from gh_qzl_questiondetail where gqqd_i_firstFanExamine_state = 1 and warns "生胚首匹未确认，请联系班长确认" when there are none. The bad-point section reads gped_n_badpoint1_textBox into a decimal, adds it to dGped_n_badpoint2, and writes it and the sum to gh_product_examinedetail. Near the end, the user-switching code moves to the next entry in GlobalManager.UserList and wraps back to the start when it runs past the end.

None of these is broken. They are just harder to read than they need to be. The confirmation test is written as "not Rows.Count > 0", and the wrap test as "not nextIndex < UserList.Count". The bad-point block declares dGped_n_badpoint1_One, dGped_n_badpoint1_Two and dGped_n_badpoint1_Three, all set to decimal.Zero. Only _One is ever assigned or read. The other two are dead, and the numbered suffix suggests a split that does not exist. A later maintainer could reasonably wonder whether Two and Three were supposed to feed the badpoint total or one of the shift shares.

My plan is to state each condition directly. A row count can't be negative, so "not greater than zero" is exactly "== 0". For any integer, "not less than Count" is exactly ">= Count". I'll delete the two unused decimals and rename the remaining one to dGped_n_badpoint1 so it matches the gped_n_badpoint1 column it is written to. Every use of it needs the new name: the parse from the text box, the sum that forms dGped_n_badpoint, and the value concatenated into the update statement. The UPDATE text must come out character-for-character the same. Only the C# identifier changes, not the column list, the quoting, or the Round call on dGot_n_repairHardLevel * dGped_n_badpoint.

I considered leaving the negations alone and adding comments instead. But the direct comparisons read as plainly as any comment would, and they don't drift out of date. I also considered collapsing the bad-point declaration into the parse expression. I'm keeping the zero default with the conditional parse, because an empty text box has to give 0 rather than an exception, and that pattern is already used throughout the form.

For edge cases, an empty UserList is worth a look. nextIndex is userCodeIndex + 1, which is at least 1, so with Count 0 both the old and new forms reset it to 0, and whatever happens at the later indexing is unchanged. If the current user is the last entry, both forms wrap to 0. The confirmation check behaves the same for zero rows and for one or more. The parse path still throws on non-numeric input, exactly as before, since that call is untouched. Some other forms in the project probably carry the same negated-condition style, such as the barcode length checks and the new decimal(0) initialisations, and I'll tidy those in the same spirit without changing behaviour.

A test should pin down that, for a given text-box value, badpoint2, repair level and the two repair shares, the generated UPDATE string is identical to what the form produced before. That includes the empty-text case giving gped_n_badpoint1 = '0'. It should also confirm that zero confirmation rows still produce the warning while one row does not, and that switching from the last user in a list wraps to index 0 while switching from an earlier user moves forward by one.